Collecting the free coins bonus takes coins away from the player instead of giving them. The free cash popup has no way to collect the bonus, and it cannot show when the next bonus is ready. "Watch video" always shows the no-video feedback, even when the server has video ads turned on.

The bonus should add its amount to the wallet. The popup should offer Collect or show the time left. Watching a video should get a real video from the server and credit its prize, so players actually receive the free cash they were promised.

The handler for the free coins response currently calls PlayerData.Instance.SpendSoftCurrency with the amount cast to int. It should add it with AddSoftCurrency. It will also report the collect to SoccerAnalyticsEvents and log the amount and secs_until_next. There is no client call to trigger the collect yet, so I'll add a small CollectFreeCoins that sends COLLECT_FREE_COINS_REQUEST. Rather than adding one method per video request type, I'll add a generic RequestVideoAds(type), because the token request and the end request differ only by type. OnVideoAdsResponse currently just calls GetUserInfo, which costs an extra round trip. Instead I'll apply data.product_updates through UserInfoUpdated and sum their delta_amount into a prize.

Every outcome has to reach SoccerVideoAds, or its loading spinner never closes. That includes a null response, which counts as prize 0. The token response now tells SoccerVideoAds to play the video. Both calls guard against SoccerVideoAds.Instance being null. Other changes are needed outside this handler too. SoccerVideoAds needs the WatchVideo flow and its answers. The popup needs the collect text and button. Tests should pin down several things: collecting adds exactly the bonus once, and a second press before the timer ends adds nothing. The popup and the user panel should switch to showing the time left. A watched video should credit its prize, and an unavailable video should give the no-video feedback.